When two grids each use the log-level image filter column, they share the same filter panels. The panels come out built with whichever column's converter asked first, so the second grid's filter shows the wrong icons or text. Each column should get its own panels.

Right now LogEntryImageFilterColumn keeps _errorPanel, _warningPanel, _informationPanel and _debugPanel as static fields. Its own comment says so: every instance shares them, and the first instance that asks for a level builds that panel with its own converter. A second column that has a different converter then gets panels built for the first column. There is a second risk too. One WPF Panel can only have one visual parent, so handing the same panel to two grids' filter popups probably causes trouble. The fix is to make the four fields instance fields and update the comment to say each instance builds panels with its own converter.

I'm choosing this over a static cache keyed by converter because the panel-parenting problem would stay. The lazy-build logic should need no change, since it just checks the field. A test should create two columns with different converters and check that each one's panels reflect its own converter. It should also check that the panels are different objects.